The UI test suite leaves several Job 9 and Job 10 features untested. Nothing checks that "move to sensor" uses the chosen sensor, direction, distance and stop condition. Nothing checks that the move-profile window sends the distance, velocity, acceleration and deceleration typed into it. Nothing checks that sampling plots a capture the drive already holds.

The helper that programs a drive segment is also unreliable. The main window keeps polling the drive, and those polls can end up inside the segment being written. I want these features covered, and I want segment setup that is deterministic so the tests don't fail at random.

Today `DriveSegment` writes a segment as three separate `Drive` calls: "SV=0", then the segment's own line, then "QDEF=" with the segment number and ",0". Each call is its own exchange with the drive. The main window keeps polling the drive the whole time, so a poll can land between the first and last call. While the drive is taking segment contents, that poll probably becomes part of the segment. The stored program is then wrong, and the test that relied on it fails in a way that depends on timing.

I could stop the window's polling around the write, but that means reaching into its timer from the test and restoring it afterwards. Sending all three commands as one datagram, separated by carriage returns, is simpler. No poll can fall between them, and the helper keeps its signature, so existing callers don't change. The simulated drive probably has to accept and split several carriage-return-separated commands in one datagram. That needs a look, and it may need a change on that side.

For move-to-sensor, I set `CommandDistance` to 500, the direction to CCW and the stop condition to High, and I pick the last sensor in the list. I read the sensor's display text back from the UI rather than hard-coding it, and I take the token after the last space as the input number. Then I assert two things: "DIST" reads back as -500, which pins down that CCW negates the distance, and the last command sent matches "SET I", then that number, then "=H ". `LastCommandWas` anchors the match to the end of the history, so an earlier matching command would not count. I click the homing stop afterwards so the motion does not leak into other tests.

For the profile window, I open it through its button and find it in `Application.OpenForms`. I set the distance, velocity, acceleration and deceleration editors to distinct values (12000, 3, 25 and 35) so a swapped field would show up. I press Move and close the form, all on the UI thread. Then I read "DI", "VE", "AC" and "DE" back from the drive. Distinct values are the main thing this test needs to pin down.

For Job 10 plotting, I make the drive already hold a capture. I set `SAMP_TYPE` to 0x0101, which is probably two channels, on the current axis's tuner data, and uncheck a checkbox whose name is unclear. I then load "SAMDAT" with 100 samples of "0064" followed by 100 of "FF9C". Read as signed 16-bit words, these are 100 and -100. I clear the graph pane's curves first so stale curves cannot satisfy the wait, and I set "AS=0". After clicking sample, I wait up to 5000 ms for exactly two curves. I then check that the first curve has 100 points and ends at 100, and that the second starts at -100. This pins down the point count, the split between channels and the sign handling.

The graph is reached through another unclearly named field holding a `SampleGraph`, and then its inner "graph" control. The "finally" block restores "AS" to empty and clicks stop-all whether or not the assertions hold. Otherwise a failing run would leave the drive state and sampling active for the next test. Building the sample string needs `System.Linq` for `Enumerable.Repeat`.